Armour cells are becoming immutable values, and the armour self-test no longer builds because it sets a copied cell's side in place. It needs to flip cells to the other leg without mutating them. A check also needs to compare two material counts regardless of block order.

The wrong-leg case in this self-test copies each cell of `piece.Cells` into a local and then assigns `moved.Side = ArmourSide.Left`. That only works while the cell type has a settable `Side`. If the cell becomes a record type with init-only members, the assignment no longer compiles. It would also have quietly changed the original if the type were a reference type. A `with { Side = ArmourSide.Left }` expression covers both cases. It builds a new cell that differs only in side, so `laidRight` and the `BlocksOff(piece.Cells, laidRight)` comparison still see the untouched cells. The test should still pin down that blocks laid on the wrong leg are counted off and the right ones are not. Other call sites that mutate cells probably need the same look.

I also want a compact way to compare which materials a piece uses. The plan is a small helper that groups the materials, orders them by enum value, and joins them as "Material xCount". Fixed ordering means two tallies built from blocks in different orders come out as equal strings. That gives a readable failure line, which a later check can use.